The banner configuration panel, like the other UI customisation panels, casts values to types they already have, such as the result of cloning an element back to CustomUIElement. This clutters simple assignments. Tidy it without changing any behaviour.

In the panel's setup, m_UnsavedElement is filled from m_Element.Clone() with an explicit cast to CustomUIElement. Paste does the same when it replaces m_Element with a clone of m_BannerCopy. These casts only go up to the field's declared base type. That implies Clone() is declared to return CustomUIElement or something assignable to it, which I should confirm before dropping them. If so, the casts do nothing at runtime and only add noise, so I remove them. I keep the cast in Paste that turns the old element's clone into CustomUIElementBanner, because it narrows the type and is needed to call CopyBaseValuesTo on it.

The same redundant upcasts appear in the multi-banner, font, label, preview-script and illustration code. I clean those up together so the panels stay consistent. The order of cloning, base-value copying and base.Paste() stays exactly as it is. The checks are that the project builds and that loading and pasting a banner still keep the current element's base values.